In the image-processing code of the Transparency namespace, the per-pixel loops declare their pixel variable with the fully qualified `System.Drawing.Color`. The surrounding lines in the same file already use the short `Color` name, for example `Color.FromArgb`. This inconsistency makes the loops noisier to read and suggests two different colour types are involved when there is only one. The pixel declarations should use the same short form as the rest of the file, with no change to what any of the routines compute or produce.

There are five pixel loops: the transparency conversion, grayscale, linear stretching, and two in histogram equalisation. Each reads a pixel into a local declared as `System.Drawing.Color` and, on the next lines, builds new values with the unqualified `Color.FromArgb`. Because that bare `Color` already compiles in these same methods, `Color` must already resolve to `System.Drawing.Color` here, probably through a using directive at the top of the file. So the long qualification is redundant and only clutters the code.

The fix is to declare each local as `Color` and leave everything else alone. Using `var` instead would also compile, but it would hide the type in loops where the reader needs to know it is a GDI+ colour with R, G and B channels. It would also still not match the style of the neighbouring `Color.FromArgb` calls. Another option is adding an alias, but that is unnecessary when the short name already resolves. Since the type is the same, the GetPixel/SetPixel calls, the channel arithmetic, the progress-reporting modulus and the histogram indexing all stay exactly as they are.

The one thing to check is that nothing else in scope introduces a competing `Color`, such as a WPF `System.Windows.Media.Color` import. That would make the name ambiguous, but the existing unqualified `Color.FromArgb` calls already compiling rules this out for these methods. No other file needs to change. A test is hardly needed for a purely cosmetic rename. If one is wanted, it should run each routine on a small known bitmap and confirm the output pixels match what they were before: inverted red in the alpha channel for the transparency step, and the weighted grayscale value for the grayscale step.